Typed distances and angles at prompts are parsed as plain decimals, and default values are shown in a generic form, whatever the drawing's LUNITS/AUNITS. In a drawing set to architectural or radian units, input such as 1'6" and the displayed defaults should follow those units, as AutoCAD does.

Today the host echoes a distance default such as 10 as "<10>", and a PDFATTACH scale factor as "<25.4>" or "<1>". That looks like a shortest-form number print rather than output formatted through the drawing's units. Typed distance and angle answers are probably read as plain numbers too. So a drawing saved with LUNITS 4 and AUNITS 3 cannot accept 1'6" at a distance prompt, and its defaults don't show in feet and inches. I want prompt parsing and default formatting to go through the same unit converter that TESTCONVERT uses, driven by the active document's units rather than process-wide settings, so that NEW goes back to decimal.

That changes existing expectations: defaults in a decimal drawing now carry four places, "<10.0000>", "<25.4000>", "<1.0000>". The new test should open the units drawing. It should check that EIANGLE reads 1.5 as radians and returns 1.5, that EIDIST reads 1'6" as 18, and that the diameter prompt shows "<0'-10\">". The negative-distance validation test still needs two rejections and three prompts, with the new default text.